The computer-side battle controller doesn't build. It compares the spawn state and the networking status against names that don't match the state type on the game controller or the networking values the other battle scripts use. It should compile again and keep its behaviour: it adds elements only while spawning, and only offline.

ComputerController gates its element-adding loop on three conditions: gameControl.cms is not in its "don't summon" state, voidLord is false, and the game is offline. CallableType also checks for offline play before it walks battleGridPresets. Both places use NetworkingStatus.单机, and the first also uses ComputerMonsterState.不召唤. But GameControl declares cms as CreateMonsterState, so comparing it against ComputerMonsterState can't compile. Unit and PlayerController are being moved onto NetworkingStatus.未联网 and CreateMonsterState.空闲状态, so the 单机 spelling is probably not a real member either.

I rename the references to match and leave the logic alone. I am not adding aliases or converting between enums, because that would keep two vocabularies for one state. The idle value 空闲状态 has to mean the same thing as the old "don't summon", and I still need to check that in the enum. There is no runtime test for this beyond a clean build. If anything, a check that the computer adds no elements while cms is idle or while networked would pin the gate down.